Closing all editor windows can hang the application if the parent window holds an MDI child that is not a command editor, or if a close is cancelled. Separately, the menu's "Save As" entry saves all files rather than prompting for a new name.

The close-all routine loops while `ParentForm.MdiChildren.Length > 0` and only ever looks at index 0. If that child is not a `CmdEditorChild`, nothing is closed and the loop never ends. The same happens if a `CmdEditorChild` refuses to close, for example when the user cancels an unsaved-changes prompt. I am taking a snapshot of `MdiChildren` once and walking it with an index. That way each window is visited exactly once, non-editor children are skipped, and a cancelled close no longer spins. A test should open a mix of editor and non-editor children, cancel one editor's close, and check that the method returns with only the non-cancelled editors closed.

In the menu handler, case 3 is commented as "Save all file" and calls `SaveAll()`. It is probably wired to the Save As item, so it should call `SaveAs()` and keep the `SetRecentFiles()` call after it. I will also correct the comment. I should still check that case 3 really is the Save As index in the menu setup.